Downgrading line switch feature data from version 4 does nothing today. Data saved at version 4 cannot be brought back to version 3 or lower, so older consumers receive data they cannot read. A downgrade from version 4 to any lower target should strip what version 4 introduced and finish in a single call, like the existing downgrades.

DowngradeData checks FeatureVersion against targetVersion in descending order. It handles 3 first, so a single call can step 3 to 2 to 1. Nothing handles version 4. When FeatureVersion is 4, no branch matches, and the data comes back still at version 4 whatever target was asked for. The upgrade path Version3To4 adds three level-two items: LevelTwoEnabled, LevelTwoDelayTime and LevelTwoValue. The downgrade therefore has to remove exactly those from ItemData and set FeatureVersion to 3. I place the new check above the version 3 check so it chains on: after dropping to 3, the existing branch sees 3 and continues down when the target is lower. I want independent ifs, not else-ifs, because the chaining depends on that. Dictionary Remove on a missing key should be harmless if the items are already absent, but I still need to check that ItemData is a dictionary keyed by these names.

Tests should cover three things. Downgrading from 4 to 3 removes the three level-two items and leaves the other items untouched. Downgrading from 4 to 1 in one call ends at version 1. A target of 4 or higher leaves the data unchanged. I also want to confirm that upgrading from 3 to 4 and then downgrading back to 3 gives back the original set of items.